The managed wrappers for the native Ocumen and video-encoder libraries compare return codes against success members that no longer match the shared `Error` enum's success value, `Error.Ok`. Every wrapper call should treat the native success code uniformly, so the bindings compile and don't throw on successful calls.

In the world view wrapper, `ForUser`, `Dispose` and `ScrubTo` each call a native function and throw `InteropException<Error>` unless the result equals `Error.Success`. The world writer compares against `Error.Success` too, and the encoder interop compares against `Error.None`. The success member is now named `Ok`. If that rename lands without the call sites changing, the bindings break. Any code that still compares against a member that exists with a different meaning would throw on real success. The enum definitions themselves still need a look to confirm `Ok` is the member that maps to the native success value.

I'm only changing the constant in each comparison. The pattern of checking, then throwing with the error code, stays as it is. Pulling the checks into a shared helper is tempting, but I'm leaving that out to keep the change small. `Dispose` still throws when destroy fails, as its comment says. A test should show that each wrapper returns normally on `Error.Ok` and raises `InteropException<Error>` carrying the same code for any other value.